The undo/redo action types used by the ladder editor's rung-element code still go by old all-caps, prefixed names such as ACTION_DLT_RUNGELEMENT, ACTION_ADD_RUNGELEMENT and ACTION_RESIZE_RUNG_WIDTH. Those names are being replaced across the project with .NET-style names, and the PID analog module types are being renamed in the same pass. This file has to follow, or it will reference names that no longer exist and fail to build. Undo and redo for adding, deleting and resizing rung elements must behave exactly as they do now; only the names change.

This file builds undo records while it edits rungs. When an original element is replaced and an undo stack is present, it pushes an ActionDataItem tagged ACTION_DLT_RUNGELEMENT with the rung index, start position, element and coil type. When a new element goes in, it pushes ACTION_ADD_RUNGELEMENT records. At least once it marks the record with NumberOfUndo = 2 so that it undoes together with the record pushed just before it. In three places where the rung must grow, it pushes ACTION_RESIZE_RUNG_WIDTH with a deep copy of the rung, or with a copy taken earlier, plus the running noOfUndoOperation count. The stack replays these by type, so each tag decides how the record is handled.

The need is purely about naming. The UndoRedoActionType members are being renamed to PascalCase: RungElementDelete, RungElementAdd and RungSizeChange here, and RungDelete for the rung-deletion record in the data classes. The PID module enums get the same treatment, with names like CPUBuiltIn, FC6AExpansionModule, Cartridge and CPUorHMIModule. The enum is probably defined elsewhere and renamed in the same pass, so once it changes, every old reference in this file stops compiling.

I'm going to rename the references directly rather than leave obsolete aliases on the enum that point at the new members. Aliases would keep two spellings alive and invite new code to pick up the old ones, and the point is a single consistent vocabulary. I'm also keeping the argument order, positions, coil types and counts exactly as they are: same constructor overloads, same NumberOfUndo grouping, same noOfUndoOperation increments. Touching any of that would mix a behaviour change into a rename. One name deserves a note. "RungSizeChange" is broader than "resize rung width", but every use here still records a growing rung together with a snapshot of it, so the meaning holds.

The main risk is that the enum members are stored or compared as numbers or strings. If the undo history were ever serialized by name, or if a switch somewhere matched on ToString(), a rename would break it quietly. Renaming members without changing their order or explicit values keeps the underlying integers the same, but I still need to check the enum declaration for explicit values and search for string-based uses. The hunk near line 309 pushes another record before the RungElementAdd one, and I should confirm its type is renamed consistently too.

Outside this file, everything that references UndoRedoActionType needs the same update: the undo/redo dispatcher that switches on these values, the rung deletion in the data classes, and any other editor managers. The PID-related files need the module-type renames in both the analog input and analog output enums, including the validation paths that fall back to CPUBuiltIn when expansion modules aren't supported or no node or module is selected. A full solution build is the real check that nothing was missed.

Tests should show that nothing observable changed. Adding an element, undoing it and redoing it should restore the same element, position and coil type. Replacing an element should undo in a single step wherever NumberOfUndo = 2 is set. An insertion that forces a rung resize should undo back to the original rung layout. Deleting rungs and undoing should bring them back at selectedStartRungIndex. For PID, the default analog channel should still be the first CPU address, or 0 when the range is empty, both before and after the rename.